The paste path in the cut/copy/paste commands stores the error from loading the serialized clipboard object in a variable named saveError. This misleads readers into thinking it reports a save failure. Rename it so the code says what it does, with behavior unchanged.

The deserialization routine takes a SerializedObjectInformation and checks that its SerializedObject stream is present. It rewinds the stream to position 0 and calls projectPersistenceService.Load with ReaderSettings and projectDataContractResolver. It then returns the result as a ProjectObject only when the out error string is null. That out variable is called saveError, probably copied from the matching save path. Here it holds a load error, so anyone reading the failure check can misread which operation failed.

I'm renaming it to loadError in this file. I'm doing the same rename in the sibling command that has an identical block, so the two stay consistent. The rewind, the Load arguments and the null check stay exactly as they are, so this is purely a naming change and nothing observable moves. No new tests are needed. Existing paste tests, such as pasting the same copied data more than once, should keep passing unchanged.